Freshly spawned players and boxes appear at the parent object's position for a moment before they move to their grid cell. Anything that reads their transform during setup, such as Awake/Start logic, physics or the camera, gets the wrong position. Spawned pieces should appear at their grid cell from the very start.

Right now `SpawnPlayer` and `SpawnBox` call `Instantiate(prefab, transform)`. That places the clone at the prefab's local offset under the GameManager, not at `gridPos`. Only the later `SyncPositionToGrid()` call probably moves it to the cell. Until then, the component's Awake/OnEnable and any colliders run against the wrong position. `gridPos` is not even used in the instantiation.

I will use the overload that takes a world position and rotation, passing `GridManager.Instance.GridToWorld(gridPos)` with `Quaternion.identity` and keeping `transform` as the parent. The object then begins life at its cell. I keep `SyncPositionToGrid()` as the authoritative step. This depends on `GridManager.Instance` existing at spawn time, which I still need to confirm for scene load order. The same pattern should apply to the other spawners in the level loader. A test should spawn a piece and check that its position equals `GridToWorld(gridPos)` right away.